The layout-data classes hand their settings to the adapter through a muddle of inconsistently named helpers. Some use AddItemCollection, AddItemMapping, AddDpKeyItemCollection, AddConstant or ApplyMap, and others use opaque names like smethod_1, smethod_3 and smethod_7. This makes the Apply methods hard to read and maintain. The channel edge router data should register its affected edges, port constraints and port candidates through the same uniformly named helpers as every other layout-data class.

Right now Apply in the channel edge router data registers ChannelEdgeRouter.AffectedEdgesDpKey through AddItemCollection. It registers the four port constraint and port candidate keys through AddItemMapping. Each call gets the raw backing field, so fields that were never touched go through as null. Across the layout namespace the same job is done under several unrelated names: AddDpKeyItemCollection and AddConstant in the bus router data, ApplyMap in the grouping data, and the unclear smethod_0/1/3/7 in the partial layout and pattern router data. I'm collapsing these into one naming scheme. Item collections and item mappings both go through SetupItemMapping, and constants go through SetupConstant.

Here the edit is only the five call sites. The keys, their order and the fields passed stay the same, so nothing the adapter receives should change. Null handling has to stay as it is. The helper still needs a look to confirm that an overload exists for a collection of edges as well as for a mapping, and that it treats null the way AddItemCollection did. A test should check that affected edges and each source and target constraint or candidate still land under their own keys, and that unset fields register nothing.